Print jobs parsed from PostScript headers lose their paper size. The PostScript path already reads the `%%...: *PageSize` comment into a value, but nothing is ever done with it, so the print ticket keeps whatever default media size it had. The other header format (the one with a `PAPER =` line) does apply its size to the ticket. PostScript jobs that ask for A4 or B5 should get that media size on the ticket too, following the same naming rules and the same tolerance for unknown names as the other format.

In the first parser, the value captured from `PAPER\s*=\s*(?<res>.+)\s+` goes through a small block. It prefixes "ISO" when the string contains a capital "A" and then "JIS" when it contains a capital "B". It parses the result as a `PageMediaSizeName` and assigns a new `PageMediaSize` to `ticket.SystemPrintTicket`, swallowing any exception, so an unknown name leaves the size unset. The PostScript parser captures `sPageMediaSize` from the `*PageSize` comment and then goes straight on to duplex. The variable is dead, which is the whole bug.

I could paste the same block into the second parser. But it depends on nothing except the ticket and the string, and two copies of its prefix quirks would drift apart. So I'll move it into a private helper that takes the `GARVAREN_PrintTicket` and the size name, and call it from both places. The first path behaves exactly as before, and the second starts honoring the size.

Edge cases stay as they are today. The checks are case-sensitive, so "a4" gets no prefix and simply fails to parse. A value containing both "A" and "B" gets both prefixes, ending up as "JISISO…", and won't parse. An empty string is skipped. The PostScript regex captures `\S+`, so PostScript values with other casing, or names that aren't in the enum, probably just leave the size unset instead of throwing. The empty-catch behavior applies to both paths, and I'm not changing the naming rules here. The helper will be an instance method next to `GetRegexValue` so both parsers can reach it. Nothing outside this class needs to change.

Tests should feed a PostScript header with `*PageSize A4` and check that the ticket's media size is ISOA4, and do the same with B5 and JISB5. They should also cover an unrecognized size leaving the existing media size untouched without an exception. A regression test on the `PAPER =` format should confirm that it still maps A4 and B5 as it did before.